Saving an item whose box tab holds a new pack with no price filled in fails. The box tab converts each new pack's price to a number, and a pack item starts with an empty price. Leaving the price blank on a new pack should still let the record save, with both packs stored under the box.

Today a new Item begins with OutPrice set to an empty string. When a pack row is added on the box tab and the user never types a price, that empty string reaches the box tab's Convert.ToDecimal, which cannot parse it, so the save probably breaks. One fix would be to guard the conversion in the box tab. I would rather start the property at "0", so an Item always holds a parseable price from construction and every reader of OutPrice gets a number, not only the box tab. The cost is that code telling "no price entered" apart by an empty string would now see "0", so I still need to look at anything that checks OutPrice for emptiness.

The existing box test should cover this. It already saves a box with one priced pack. I will add a second pack with MemberQty 12, no price and no barcode, and save both. The assertion then changes from exactly one BoxItemList row to a count of 2. The checks on the first row stay the same: its quantity of 6, its barcode, and that its ParentsItemCode is the box's Item_CODE.